The available-for-posting wrapper now needs to be told, per row, which of two display/behaviour modes it is in. Failed crew invoices, built only from voucher number, invoice number, beneficiary name and validation errors, should explicitly get the off setting so their existing behaviour stays predictable.

In the loop over crewAPFailedInvoiceList, each failed crew invoice becomes an AvailableForPostingWrapper. The wrapper wraps a minimal AccountsPayableInvoice holding VoucherNumber, InvoiceNumber and SupplierName (taken from BeneficiaryName), plus NavigationContext, null, and a copy of PostingValidationErrorsList. The wrapper constructor is probably gaining a trailing boolean, much like the isForEntity flag that PaidInvoiceDetailsWrapper now takes. This call site has to choose a value. A default parameter would hide the choice, so I pass false explicitly. These rows are just error carriers for failed postings and have nothing that would justify the other mode.

What the flag actually controls in AvailableForPostingWrapper still needs a look. So do the other places that construct it, since each must choose true or false on purpose. A test should check that a failed crew invoice produces a wrapper with the flag off, with its validation errors copied and its voucher, invoice and supplier fields still populated.